Folders and files in the file-system services have no shared abstraction, so code that needs only the common details (path, name, shortcut flag, timestamps, parent folder) must handle directories and files separately. A single common type covering both is wanted, so lists and other logic can treat them uniformly.

Today IDirectory and IFile each declare the same members separately: Path, Name, IsShortcut, CreationTime, UpdatedTime and GetParent returning FileSystemResult<IDirectory>. Nothing ties the two together, so a view or service that shows mixed entries has to branch on the concrete type or keep two collections. I want to move those shared members into a base interface, IEntry, and have both IDirectory and IFile inherit it. HasParent and Equals(IDirectory) stay on IDirectory. Length, Equals(IFile) and Refresh stay on IFile. That way neither type gains behaviour that does not fit it.

An abstract base class would also remove the duplication, but the implementations probably already have their own base classes, so an interface is the lighter fit. Because the members keep the same signatures, existing implementers should still compile. Still, I need to check the implementing classes and any mocks for explicit interface implementations, because those are qualified with IDirectory or IFile and would have to be requalified with IEntry. A test should confirm that both a directory and a file can be used through IEntry and report the same values as before.